When the Databa2 form loads, the fysikaliskadata list is supposed to appear sorted alphabetically by the item (Vara) column. The sort expression spells the column name in a different letter case than the column itself. It should match the column name exactly so the sort reliably targets that column.

On Load, the form fills DBKylbDS.fysikaliskadata through FysikaliskadataTableAdapter. ClearBeforeFill is set, so each fill replaces the rows. It then sets FysikaliskadataBindingSource.Sort to "vara ASC". The column in the dataset is probably named "Vara". The binding source passes the sort to the underlying DataView, and whether the lowercase spelling resolves depends on how the DataTable looks up columns. It can fail or become ambiguous if the schema is regenerated, or if a second column differs only in case. The fix is to spell the sort expression as "Vara ASC", matching the declared column exactly, rather than relying on case-insensitive lookup.

I keep ASC and the rest of Load, including the centring arithmetic, unchanged. I still need to check the typed dataset definition to confirm the exact column name, and to look for other sort or filter strings that use the lowercase form. A test should load the form against a table with mixed item names and check that the bound rows come out in ascending Vara order without an exception.